The Set Pulse Reference handler treats a zero result from the pulse-reference get or set calls as success. It goes on to the dialog, or to the next step, instead of reporting an error. Only a true success should continue, so that failures show up in the label.

Today the handler stops only when `rslt < 0`. It does this at three points: after the first `LB_GetPulseReference`, after `LB_SetPulseReference`, and after the read-back get. The existing comment even says that zero and positive results both go on to the dialog. A result of 0 means failure, so the reference editing dialog opens with values the call never filled in. A failed set then moves on to the read-back check as if it had worked, and the label never says "Error on get...", "Error on set..." or "Error on get check...".

The fix is to treat any result below 1 as failure at all three checks, and to rewrite the first comment to say so. Changing only the first check would leave the set and the read-back inconsistent. The read-back's exact-equality comparison is a separate matter, and I am not touching it here. A test should make each call return 0 in turn. It should then assert the matching error text, and that no dialog appears for the first case.